The master-data classes in the Sisters namespace still depend on the separate `Master` and `CommonLogic` namespaces. They write resource types as `Master.ResourceType` and carry imports that are otherwise unused. Those namespaces are being folded away, and these files should build without them. The resource-type mapping and the marketplace trade data must behave exactly as before.

Today this class derives `gain_resource_type` from `building_category`. The four `produce_resource_*` categories return `food`, `gold`, `stone` or `wood`, and every other category returns null. A second switch turns that lowercase enum into the uppercase `DataModel.ResourceType`, throwing `ArgumentOutOfRangeException` in the default branch. Every mention of the lowercase enum is written `Master.ResourceType`, and the file imports `CommonLogic` and `Master`. Once the enum no longer lives under `Master`, these references and imports are what block the build. The same applies to `BuildingMarketplaceMaster` and several sibling master classes with the same import block.

I plan to drop both imports and write the enum unqualified as `ResourceType`, not swap in a new namespace prefix. The conversion target stays explicitly `DataModel.ResourceType`, even though `using DataModel` remains. I need to confirm that the unqualified name binds to the lowercase enum and not to the DataModel one. It probably does if the enum now sits in `Sisters` itself, because a type in the enclosing namespace wins over a using-imported one. I should also check that `BuildingCategory` still resolves, and that any other callers of `Master.ResourceType` are updated. Tests should pin the category-to-resource mapping, including null for non-producing categories. They should also check that marketplace rows cast `giving_type` and `taking_type` from ints to the right values.